When a new game session starts, its walk record carries stale values from the previous session. Time fields such as sittingTime keep last session's numbers until a later update happens to refresh them. Separately, the settings fallback runs even when the game list itself is missing and then dereferences it. New records should start from zero, and the fallback should not run on a null game list.

At session start the code fills WalkManager.GameRecord with device and game identity, then calls UpdateDeviceWalkManager before InitDeviceWalkManager. Update copies the current counters and time values into the record while they still hold the last session's numbers. Only then does Init reset the counters and gameStartTime. Later ticks overwrite the counter fields, but time fields like sittingTime are only re-read when Update runs again, so the record shows stale values for a while. The cleanest fix is to call Init first and Update second, so the snapshot is taken from freshly reset state. I don't want to patch individual fields after the fact. I also need to confirm that Update doesn't depend on anything Init clears beyond the counters, which probably holds. The comment should describe the new order.

In the settings code, the else branch runs whenever GameList or SteamGame is null, yet it reads System_Info.GameList.Default, which throws when GameList itself is null. Guarding that branch with a GameList null check limits it to the case where SteamGame is missing but the list exists. When GameList is null, ObjControllerOptionsModel, Global_Config and the related fields keep whatever values they had before. A test should start a session after a prior one and check that sittingTime and the counters are zero, and should run the settings path with a null GameList without an exception.